In the cooking selection UI, the check that greys out a recipe when the player lacks nuts uses vague flag names, which makes it hard to tell which flag means "has enough" and which means "is short". I want the names to say what they mean, with no change in behaviour.

Today the method looks up `CookingMasterData.Param` by index. It walks `UseNutList` alongside the player's `NutList` by position and clears `flg` at the first nut type where the recipe needs more than the player owns. It then tints `this.image` white when `flg` is still true and grey (0.463) otherwise. Neither `flg` nor `flgMaterial` says which way is true, and the Japanese comments have to carry the meaning. I am renaming the outer flag to `isHave`, because true means all materials are present, and the per-nut flag to `isShort`, because true means that nut is lacking. The polarity of both stays exactly as it is now, so the `break` and the colour ternary read naturally without inverting any logic.

This is only a rename inside one method, so nothing else needs to change. The short-circuit on the first shortage, the positional matching, and the two colour values all stay the same. The `isShort` expression ORs the same comparison with itself, which is redundant. It probably deserves its own look, but I am not changing it here. A test only needs to confirm that the tint is unchanged: white when every count covers the recipe, grey when any single nut is short.